The XMX readers each compare the XNP response status code against their own local name. This file uses `Status.Ok`, others use `XnpMessageStatusId.Ok` or `(ushort)XnpStatus.Status.Ok`, and the log timestamp formats and counter names are scattered the same way. The readers should all check for "Ok" the same way and pull these shared values from one common place, so they stay consistent and can be maintained.

Right now this reader checks the data-availability response against `Status.Ok` to decide whether to build the debug timestamp log. It checks the last `GetData` response against the same `Status.Ok` to decide whether to parse extract data. Sibling readers do the same check through other spellings. I want one canonical enum, `XnpStatusId`, cast to `ushort` to match `StatusId`. I also want the shared format strings and counter names to come from the `PerformanceCounter` class through a static using, instead of each reader keeping its own copy. Casting at the comparison keeps `StatusId` a plain `ushort` and avoids changing the message types.

The behaviour has to stay the same. That holds only if `XnpStatusId.Ok` has the same numeric value as the old `Status.Ok`, which I still need to confirm. `responses.Last()` still throws on an empty sequence here, unlike the system reader, which guards with `Any()`. I am not changing that. A test should feed an Ok and a non-Ok last response and confirm that parsing happens only for Ok.